The consumable ID fields in UIConsumable have misspelled names: "Thunderstike", "UndrWater" and "Breakthroug". They are hard to read and hard to search for. I want them spelled correctly and aligned with the rest of the list, with no change in behaviour.

UIConsumable keeps its consumable IDs in static short fields. The thunderstrike ones are ThunderstikeUndrWaterID (6), ThunderstikeWaterID (16) and ThunderstikeAirID (26). There is also BreakthrougShotsID (15). The names are misspelled, so a search for "Thunderstrike" or "Breakthrough" misses them. This is a pure rename. I keep every numeric value as it is, since the values are what the ID comparisons rely on. I also realign the column spacing so the declarations stay tidy.

The fields are private to this class, so other files probably don't reference them. I still need to check every use inside the class. The BreakthroughShots branch that calls ActivateBreakThroughShots uses the old name and has to change with it. The thunderstrike fields may be used elsewhere in the file, and those uses must be updated too, or compilation fails. Compiling the project is the real check. I leave ActivateBreakThroughShots alone because renaming a method on the player script is a wider change than this one.